When a game is decided during a half inning rather than on its third out, for example when the home side goes ahead in its last half, the game ends at once. That half never finishes the way other halves do: the end-of-inning screen is skipped and the half's hits are never added to daily challenges, while the win is meant to count exactly once. The last half should end like any other. Also, a well-timed swing at a pitch outside the strike zone should miss, not make contact.

In AfterPlay, once the count bookkeeping is done, I check activeGame.IsGameNowOver() and call EndGame straight away. That check comes before the runner's extra-base choice and before the Outs >= 3 branch. So a game decided mid-half bypasses the end-of-half path, which probably shows STATE_SHOW_END_OF_INNING and feeds the inning log into the cumulative daily challenges. My fix is to drop the early exit and let the Outs >= 3 branch also fire when IsGameNowOver() is true. The game's last half then goes through the same path as every other half, and the extra-base choice can still be offered first while Outs < 3. Adding more end-of-half work inside the early exit would repeat logic that already exists, so I am not doing that.

Routing through the end-of-half path creates a double-count risk. UpdateCumulativeDailyChallenges currently counts a win whenever activeGame.IsGameNowOver() and the user won. After my change, the per-half call will also run when the game is over, so the win would count on that call and again on the end-of-game call. I will tie the win to bUpdateOnlyWins, which is only passed on the end-of-game call. The doc comments on both methods need updating to match.

I am also tightening the swing logic. A swing that is on time at a pitch outside the zone currently sets bContactPending. It should miss instead, so bSwungAtBadPitch will now block contact. The old bFoulTip formula depended on !bContactPending, so once this change lands it would turn those on-time misses into foul tips. I will limit foul tips to swings that are early or late.

The test should cover the home side going ahead with two outs in its last half, using those taps to the last out. It should check that the end-of-inning state is reached, that the game is marked complete on the server, that the winner's wins and DC_WINS each rise by exactly one, and that DC_HITS reflects the home team's hits. It should then check that a rematch follows.